The Visuelembase helpers have opaque short names such as Cn, Cf, Cth and Cxl. Call sites like the vertical-text branch in visufplot say nothing about what the calls do. Give these helpers descriptive names so the rendering code can be read and maintained without tracing each one.

In this branch the code measures the text rectangle's height from the CornerBottomLeft and CornerTopLeft corners. It sets the center to half that size from the top-left corner and calls Visuelembase.Cn(bounds, 90, center, GlobalContext) to turn the region by 90 degrees about that point. Then it sets rotationFlag and verticalAlign. The behaviour is fine. Only the name Cn is unclear, so I rename it to RotateRegion, since it rotates a set of region points by an angle about a center. This is a pure rename: arguments and call order stay the same.

A single-file edit will not compile on its own. Every caller of Cn has to move together, and that includes comments that mention it. So do the sibling renames: Cf becomes PaintsInThisPass, Cth becomes PaintRectangleElement and Cxl becomes IsPaintInitMeasureString. The definitions in Visuelembase must change too. A build, plus an existing rendering test that draws rotated or vertical text, should show identical output.